The fade groups enum promises a fade manager that raises those groups, but no such class exists. Scripts that call into the fade manager therefore cannot compile. I need a minimal FadeManager that is reachable as a scene-wide instance, so the project builds again alongside the other manager classes.

Today this file only declares the FadeGroups enum and its summary comment. The comment says FadeManager raises the groups and that FadeBase components answer them, but the manager class itself is missing. Callers probably use FadeManager.Instance, a blocking Fade call and a coroutine IFade call, and subscribe to a fade event. I'll check those call sites to confirm the signatures. Other managers in the project follow one singleton pattern: a private static _reference assigned in Awake and exposed through Instance. I'll follow the same pattern rather than a lazy FindObjectOfType lookup, so the codebase stays consistent.

The event delegate takes the group and a ref float duration, so each answering component can lengthen the reported fade time. Fade returns 0f and IFade yields break immediately. That needs System.Collections for IEnumerator. Neither method raises OnFadeEvent yet, so these are placeholders and no real fading happens. Instance is null before Awake runs, and with several instances the last Awake wins. Tests should pin down that the project compiles, that Instance is set after Awake, that Fade returns 0, and that IFade finishes at once. Whether FadeBase subscribes correctly still needs a look.